Under Mono, which has no COM, the server fails when it checks for or loads the IRC2 automation interface, because looking up the ProgID throws instead of reporting that nothing is registered. It should treat the interface as missing there and carry on without it.

Irc2Exists currently returns whether Type.GetTypeFromProgID(IRC2PROGID) is non-null. On Mono that call throws NotImplementedException rather than returning null, so the existence check itself blows up. The loading method further down calls GetTypeFromProgID directly, inside a try whose catch handlers still need a look. Its null branch returns null rather than an empty config, and the comment there says callers must tell those two apart. If the exception is caught by some general handler, the caller probably loses the "not registered" signal. I'll wrap the lookup in Irc2Exists and catch only NotImplementedException, mapping it to false. I won't catch broader exceptions, so real failures on Windows stay visible. In the loader I'll check !Irc2Exists() first and short-circuit, so on Mono we land in the existing null branch.

This goes with the other Mono guards around Process.Start and SetThreadExecutionState. A test should pin down two things. When GetTypeFromProgID throws NotImplementedException, Irc2Exists returns false. In that same case the loader returns null, not an empty config.